The friend-invite and friend-accept error handlers in HeroUtil each hold their own copy of the same status-to-popup switch. Statuses 403, 405 and 406 produce identical messages in both. Only 404, plus 407 on the invite side, differ. Because of this duplication, any wording or nick change for the shared cases has to be made twice, and the two copies can drift apart. The aim is to keep one definition of the shared cases while each request keeps its own 404/407 meaning. Every status must behave exactly as it does today, including which nick fills the message.

ShowFriendInviteError and ShowFriendAcceptError are almost line-for-line the same. Each shows a popup built from DataString.Get(key, "<>NICK<>", nick) and returns true, or returns false for statuses it does not handle. 403 maps to FRIEND_ALREADY, 405 to FRIEND_FULL_MINE with myNick, and 406 to FRIEND_FULL_TARGET, with friendNick used everywhere except 405. The differences are small. For 404, invite uses FRIEND_CANT_SERCH and accept uses FRIEND_INVITE_CANCELED. For 407, invite shows FRIEND_INVITE_ALREADY, while accept has no 407 case and so returns false. Everything else in the two switches is identical.

I'll add one private helper that takes the two request-specific keys as parameters. A null key means the status is not an error for this request. The switch inside the helper only chooses a key, and a nick where 405 switches to myNick. After the switch, one branch returns false when no key was picked and otherwise shows the popup and returns true. Passing null for accept's 407 keeps today's false return, so the caller still handles that status itself. I considered a lookup table or dictionary, but with only two callers, two varying keys and a single nick exception, it would be heavier than a short switch. I'll keep the two public methods and their signatures, so callers don't change.

Edge cases to check: status 407 on accept must still return false and show no popup, and an unknown status must return false for both. A test should cover each status for both methods: the key shown, the nick substituted, and the return value. It should especially check that 405 uses myNick and that accept returns false on 407. The callers should need no changes, but I'll still look at how they treat a false return.